In the spawn setup, the per-scene blocks that set TimerG end with a stray double semicolon. It compiles, but it looks like a typo and invites doubt about whether something was dropped. The cleanup is cosmetic and should change no spawn behavior.

In SpawnScriptNew, each scene check compares Application.loadedLevelName against scene names such as "Scene 5 Survive" or "Scene 6 Eliminate". Each match sets AmountG, AmountGroup, TimerS and TimerG. The TimerG assignment for the 6.5f, 7 and 8 cases ends with an extra semicolon, which is just an empty statement. The values and the order of the assignments are fine. Only the stray token needs to go, so I'm deleting the second semicolon and leaving every number and condition as it is.

I looked at whether the repeated if blocks should become a table or a switch. That would be a real restructure, though, and this is meant to be a no-behavior-change tidy. The same pass also cleans up other scripts, like a doubled GetComponent call and a variable called asd being renamed. Since the empty statement has no effect, nothing new needs testing. A play-through of scenes 5 and 6 should show the same spawn timing as before.